The scroll bar control, a Drawable subclass documented only as "Scroll bar.", carries an unreadable class name that says nothing about what it is. That makes call sites, stack traces and code searches hard to follow. It should have a descriptive name that shows it is a custom-drawn scroll bar, with no change in behaviour.

The class is documented as a scroll bar and derives from Drawable. It has a constructor that takes a Control supplying wheel input, sets ScrollOrientation to Vertical and calls Initialize. It also has a finalizer that calls Dispose(false). The only problem is the unclear type name, which tells readers nothing. I am renaming the class to CustomScrollBar. The name marks it as our own drawn control and avoids clashing with the framework's ScrollBar types, which a plain "ScrollBar" name probably would do, given Control and Orientation usage in the file. The constructor and the finalizer have to carry the new name as well. Their bodies stay exactly as they are.

Any other files that construct or reference this type, by field types, casts or `new` expressions, still need a look and must be updated in the same change, or the build breaks. Reflection or serialization that uses the type name by string would be worth a search too. Behaviour is unchanged, so existing tests should pass as they are. A quick check that the vertical constructor still sets ScrollOrientation to Vertical is enough.